When a program filter's last condition is still the unedited placeholder "<Kattints ide a szerkesztéshez>", applying filters to a programme breaks because the built filter expression ends badly. Such placeholder conditions should just be ignored, so the remaining conditions still match and apply their rating.

The filter-building loop splits the filter string on '¬' and skips any rule containing the placeholder text. For each rule it keeps, it wraps the rule in parentheses and then appends " AND " whenever i is not the last index. That check uses the position in the raw rules array, not whether a later rule will actually be emitted. So if the final rule is the placeholder, the expression ends with a dangling " AND ", and the query probably fails or the filter never matches. I'll put the separator before each emitted clause instead, only when queryText already has content. That works wherever the skipped rules sit: first, middle, last, or several in a row. Tracking "is there a later non-placeholder rule" would mean scanning ahead and is clumsier.

My test loads the dataset schema and adds a programFilters row whose second condition is the placeholder, with action "3¬#¬". It then runs ApplyAllFiltersOnProgram on a "Híradó" programme and asserts that the rating becomes 3.